The order editor test that attaches a PNG through the file-open dialog fails under Mono. The dialog can open in its own virtual Desktop location, where typing a full file path does not open the file. The test should pick the file reliably on Mono.

Right now the test's dialog handler finds the editable file-name ComboBox, the one whose DropDownStyle is DropDown. It sets its text to the full path of the PNG and clicks the "Open" button once. Under Mono, the file dialog may start in its virtual Desktop view. From there a full path in the name box is not treated as a file to open, so the dialog never returns the image and the ring's modal click never gets its file.

The simplest fix that keeps the test driving the real dialog is to first type Path.GetTempPath() and press Open, which should move the dialog into that folder. Then I type the PNG path and press Open again. I do both steps in a small loop over the two strings so I don't duplicate the control lookups. This probably relies on the PNG living in the temp folder, which I should confirm. A short comment will explain why the extra step is there. The test should still assert that the image is picked and used.